Two problems in the Android biometric manager need fixing. If a second authentication request is rejected because one is already running, the manager wrongly reports that no authentication is in progress and clears its cancellation handle. Also, migrating a pin code to a new installation file name deletes it when both names resolve to the same keystore entry. The live session must stay intact, and the migrated pin must survive.

Today the error wrapper resets IsAuthenticating and nulls _cancellationSignal for every error except AuthenticationFailed. AuthenticationAlreadyRunning is about the earlier session that is still active, so clearing that state breaks later cancel calls and lets another request start. I add that state to the exclusion, next to AuthenticationFailed, so the running state is kept. Once the signal can be null, the check `_cancellationSignal.IsCanceled` can throw if an error arrives after cleanup. I switch it to a null-safe comparison `?.IsCanceled == true`, so a null signal just means "not canceled".

In the migration, the code reads the old pin, stores it under the new name, then calls RemovePincode on the old name. If GetFilenameForKeyStore maps both names to the same file, that removal deletes the value just written. I only remove when the mapped keystore names differ, instead of checking the raw names, because the mapping decides the collision. Tests should cover three things: an AuthenticationAlreadyRunning error leaves IsAuthenticating true; an AuthenticationIncomplete error with a null signal does not throw; and migrating between names that map to the same keystore file keeps the pin readable.